An Imager only frees its single-instance slot when its own public Dispose() method is called directly. If it is disposed the normal .NET way, through a using block or because the Form that hosts it is disposed, the slot stays taken and the next Imager cannot open. Our tests work around this with a wrapper that calls that specific method. Any standard disposal of an Imager, including disposal by a parent form, should release it so a new Imager can open right away. This matters for forms that are shown more than once.

Right now the count of open instances, numberOfInstance, is decremented only in the public Dispose method. That method also clears ImageOpenSuccess, nulls ImageConditioning and SnapShotConditioning, sleeps for 600 ms and calls GC.SuppressFinalize. The other disposal path is the one that closes the device and sets _InstanceHandle back to 0. It probably sits in the Dispose(bool) override, which is what IDisposable.Dispose and a parent control's disposal call. That path never touches the counter. So an Imager disposed by a using block, or by a Form disposing its child controls, leaves numberOfInstance too high, and the next constructor treats the imager as still open. The test file's WithImager helper and its comment exist only to avoid that trap.

The fix is to release the instance where the handle is actually closed. I will move the decrement out of the public Dispose and into the block that zeroes _InstanceHandle, and clear ImageOpenSuccess there too, so every disposal route leaves the same state behind. The other option is to add the decrement to the override as well and keep it in the public method. That risks counting twice when both paths run for one object. Decrementing next to the handle reset ties the count to a real close. That block looks nested inside a condition, probably a check for an open handle, so a second Dispose call on the same object probably won't decrement again. I still need to confirm that guard and check whether the public Dispose reaches the same close code. If it doesn't, calling it would no longer free the slot, and that would need fixing too.

The public Dispose keeps its own `ImageOpenSuccess = false`, its conditioning cleanup and its sleep. Setting the flag twice does no harm. I also want to check anything else that reads numberOfInstance, such as the constructor's refusal check, to be sure it expects the count to drop only when the device handle is released.

In the tests, the WithImager helper and its comment become unnecessary, so the SnapShot, GetRawImage, settings and ImageConditioning tests can use plain using blocks. Using blocks are what callers will naturally write, so this now exercises IDisposable disposal directly. In GetRawImage, size can be assigned inside the block rather than through a lambda capture, which removes the dummy initial value.

The most important test is the video preview. It runs twice in a loop. Each pass creates a Form, adds a new Imager without disposing it explicitly, shows the form, turns VideoRunning on, and waits until Image is not null. Then it checks that the frame is 40 by 30. The Imager is released only when the form's using block disposes it. So the second pass can open an Imager only if disposal by the parent control freed the instance. That is exactly the behaviour that fails today.